Everywhere the code uses the bare name `Containers`, it should mean the container-selection type in `Quaratia.Platform`, and that should be explicit. The bare name is ambiguous, or likely to become so. The goal is for the widget picker, action and selector code to keep resolving to the intended type no matter which other `Containers` is in scope.

In this file, `UNRZ` takes a `SpecialWidgets` value, two `Containers` values and a `Predicate<NAAJ>`. It stores them, as the comment notes, so that a tree created later still receives them through SetFilters. The `includeWidgets` and `includeContainers` fields are also declared with the bare `Containers`. Which type that name binds to depends on the usings and namespaces around it. Probably another `Containers` is, or will be, visible here, which would make the reference ambiguous or bind it to the wrong type.

I could use a using alias or reorder the imports. But fully qualifying the name as `Quaratia.Platform.Containers` makes the intent local and robust, and it matches one of the rotate-widget overrides that already does this. The parameter types, the fields, every `SpecialSelectable` override and every call site (`DynamicPanel`, `All`, `AllButPage`, `NotMaster`, `None`, and the casted `(Containers)30`) have to move together so that the signatures still match. Behaviour should not change. A build with no ambiguity errors, plus the existing picker filtering tests, should confirm it.